Several public members of the CoreGraphics shim use meaningless parameter names like `p`, `p1`, `p2` and `rectangleF`. The pattern-colour constructor of `CGColor` is one of them. Callers reading signatures, or using named arguments, can't tell what each argument means. Give the parameters descriptive names without changing behaviour.

In `CGColor`, the pattern constructor takes `(CGColorSpace patternColorSpace, CGPattern pattern, nfloat[] p)` and stores the array in a private field also named `p`. Nothing in this class reads that field, so it is probably kept only to record what was passed. The doc comment already says pattern colours set no components. The name `p` tells a reader nothing. The array holds the colour components that go with the pattern, so I'm renaming both the parameter and the field to `patternComponents`. I'm also keeping the `this.` qualifier in the assignment, since the two names still match. Elsewhere in the shim the same cleanup touches `SetFillPattern(pattern, components)`, `SetLineDash(phase, lengths)`, `FromRoundedRect(rect, ...)` and others, and I'm following the same naming style.

Renaming a parameter doesn't break positional calls. It does break any call that uses the named argument `p:`, so I still need to search the project for one. Behaviour is unchanged, so a test only needs to confirm that the project still compiles. It could also check that building a pattern colour still succeeds, and that `Red` and `ToGdiColour` still throw for such colours as documented.